Replaying a saved game record only works properly for KTV rooms. Their records are read with the sing recorder, but every other room falls back to the plain recorder. Dance records from Classic, Music, DanceShow or Elimination rooms therefore lose their mode-specific data on playback. Each record should be read with the recorder that matches its room's game mode, so that replays of those dance modes play back correctly.

Right now, when a record is played, the recorder is picked inline. The code checks whether roominfo.roomkind is ROOMKIND_KTV and uses a SingGameRecorder if so, and a base GameRecorder otherwise. That base recorder is then handed to LoadRecorder. Any dance-specific recorder state is never used for the other modes. I'll move the choice into a small helper that takes the PacketRoomInfo. KTV still wins first. After that it switches on the game mode: ClassicsDanceRecoder for Classic, MusicDanceRecorder for Music, TaiguDanceRecorder for DanceShow and BubbleDanceRecorder for Elimination. Any other mode falls back to the plain GameRecorder, so unknown modes keep today's behaviour.

One catch is that gamemode can carry more than the mode itself, so I take it % 100 before comparing. GuildBattleMgr probably does the same, but I should check that the encoding really holds for guild and other variant rooms. I also need to confirm that each of these recorder classes exists with exactly these names, including the ClassicsDanceRecoder spelling, and that LoadRecorder fills a subclass correctly. A test should load one record per mode, with a mode id offset by a multiple of 100 among them, and check the recorder type chosen, including the fallback case.